Today a rate request with cash on delivery (SSRCOD) set does not request COD from FedEx unless an email recipient count (SSREMRECCO) is also present. Shipments without email notification silently lose their COD service, so rates come back wrong. COD should be requested whenever SSRCOD is set. Also, when FedEx returns a SOAP fault without detail, the failure path itself breaks instead of writing an error row. The caller should always get a row with a usable message.

In the block that decides whether to build ShipmentSpecialServicesRequested, and again where "COD" is added to SpecialServiceTypesList, SSRCOD is combined with SSREMRECCO > 0. That count belongs to the email notification service. It looks like it was copied from the SSREMAIL line above it and has nothing to do with COD. So a shipment with SSRCOD true and no email recipients never gets COD in the request. I drop the SSREMRECCO check from both places. Both have to change: if only the outer check changes, the special services object is built with no COD type, and if only the inner one changes, it is reached only when SSRBROKER or SSRDIVALUE also opens the block. The email condition stays as it is. A test should set only SSRCOD and check that the sent request XML contains <SpecialServiceTypes>COD</SpecialServiceTypes> and that the return table still gets a row with ERRORLEVEL "S".

The SoapException handler writes e.Detail.InnerText into RETWERT1. Detail can be null for faults that carry no detail element, and then the handler throws while handling the fault, and the caller gets no row at all. I fall back to e.Message when Detail is null. This keeps the existing behaviour whenever detail exists, and FILE stays "TEST". I also adjust the comment to describe the fallback. Other call sites that read e.Detail probably need a look too.